In OyuController, the scale-dependent visibility code stores the SpriteRenderer in a local variable named `color` and then sets `color.color`. That reads as if a colour were being assigned a colour, which is confusing. Rename the variable to something that says what it holds, with no change in behaviour.

After the localScale update, the code checks whether currScl.x is at or below zero. If so, it makes the sprite fully transparent black; otherwise it sets it to opaque white. Both branches fetch the SpriteRenderer with GetComponent and assign it to a local called `color`, so the assignment reads `color.color = new Color(...)`. It compiles, but it looks like a typo or a colour holding a colour. I'm renaming the local in both branches to `sprRender`.

This is a pure rename. The condition, the GetComponent calls and the Color values stay exactly as they are. I could hoist the lookup above the if, or cache the renderer in a field, but that changes structure, and I want this edit to stay mechanical. Each local is scoped to its own branch, so nothing else refers to it, and no test beyond a compile and a quick visual check is needed.